After pausing a level, resuming it and playing until it ends, pressing back on the game-over screen still acts as if a game is running. It does not return to level selection with the menu music. Back from the pause screen must still resume the game with moves working. Further backs should reach the main menu.

In the back handler, when _bSceneGame is set, I call SetActualScene with _scrSceneActual.GetParentScene() as the target and getScene(_scrSceneActual.GetScene()) as the previous scene. Nothing clears _bSceneGame when a level finishes, so SetSceneGameOver leaves the controller in game mode. Back on the game-over screen then takes this in-game branch instead of the normal navigation. The cleanest fix is to call SetSceneGame(false) inside SetSceneGameOver. That puts every later back through the regular path. It is better than adding a game-over special case to the back handler.

Inside the in-game branch, when the scene that getScene resolves is _scrSceneGamePause, I pass eScenes._eSceneGamePause as the target instead of the parent scene. Tests should check three things. Back from pause leaves only SceneGame active, and a swipe still lowers the remaining moves. After a paused level runs out, back from SceneGameOver lands on SceneSelectLevel with _clipMenu playing. Later backs, including one through the instructions screen, reach SceneMenu.